The GetTemplateFinger test builds its fake device reply with a hardcoded offset of 24 for where the template bytes start. If the header text ever changes, the reply goes wrong without any warning. The reply should be laid out from the real header length.

Right now the test makes a buffer of 24 plus the template length. It writes the ASCII header "(cmd,gettemplet,ok,0256)" at index 0 and copies the template in at index 24. That header is exactly 24 characters, so the test is correct today. But the number is a magic constant tied to the exact string. If someone edits the header, for example a different count field or command name, one of two things happens. CopyTo throws on a buffer that is too short. Or the reply carries stray zero bytes or an overlapped header, and the failure looks like a wrapper bug instead of a test mistake.

So I'll encode the header into a local first. Then I'll size the reply from header.Length plus template.Length and put the template at header.Length. I'm keeping the plain arrays and the CopyTo calls. The bytes sent to device.Send stay the same, so the assertion that await reading equals template stays the same and should still pass.